The HART decorators that read reference curves, block data and parameter responses no longer build against the current shared enumerations and data-access types. Several enum members they refer to have new names, and even the enum type for the device get-status has a corrected spelling. The code must compile again and keep its present meaning. Each status it checks (cancel, prepare success, Wait4FUT, Ready, Busy, device busy, fatal curve error) should map to the matching member of the updated enums. Read responses should still be copied into the request entries by index.

Today the decorator compares device bytes and job statuses against enum members that the shared types no longer have. These include the misspelled `CaDevcieGetStatus` with `Wait4Fut`, `Ready` and `Busy`, plus `CaDevicePrepareCmdStatus.NoError`, `CaStatus.FormatCanceled`, and `CaDeviceStatusCode.Busy` and `FatalCurveError`. The read-parameter sequence also casts the response to `DataAccessService.ReadResponseData[]` and assigns `responseParams[ids].Value` straight into `ResponseReq[ids].Value`. None of this compiles against the updated definitions. The sibling decorators are being moved to the same new names, for example `CaDevicePrepareCmdStatus.Success` and `CaDeviceGetStatus.Wait4FUT`, so this file has to follow.

For each old member I pick the new member whose meaning matches what the surrounding code and comments expect. The cancel handler is meant to fire when the job is being cancelled, or when it finishes while a block data transfer handle is still pending, so `CaStatus.Cancelling` replaces `FormatCanceled`. The prepare-status switch proceeds to read the curve data type on the success case, so that case becomes `Success`. The get-status checks move to `CaDeviceGetStatus.Wait4FUT`, `Ready` and `Busy`. In the status-code switch, the device-busy and fatal-curve-error cases both lead to NOTREADY so the state machine retries. I map them to `PORT_IN_USE` and `ERROR`, whose meanings are the closest fit in the new `CaDeviceStatusCode`. The inline comments that still say "device is busy" and "fatal curve error" help the next reader tie the new names to the old intent. I can't confirm here that the underlying numeric values match the old ones. That is worth a look in the enum definitions, because the Wait4FUT and Ready/Busy checks compare a raw `devStatus` byte against these casts.

For the response copy, I spell out the full name `CoDIA.Services.Application.DataAccess.DataAccessService.ReadResponseData`. The bare `DataAccessService` probably now clashes with a namespace of the same name that other parts of this partial class pull in. I also cast `Value` explicitly to `CoDIA.BasicDataTypes.CoDIAValue`, since the response's `Value` no longer seems to be typed as the request's value type. I could add a using alias instead, but with several partial files of one class each carrying their own usings, the fully qualified name is the least surprising choice.

Several things stay as they are. Responses are still matched to requests by index, with the first entry for a name winning in `ResponseReqParameters`. That loop still runs up to `ResponseReq.Length` without checking `responseParams` length, so it still needs the service to return at least as many entries. Wait4FUT is still handled before the switch and counts as a successful ping. A Ready status used only as a timed delay still reports success without reading geometry.

The other HART decorators, such as the map-vector reader and the HistoROM decorator, need the same renames. Any other references to the removed member names elsewhere in the project have to go too, or the build stays broken. I should search the solution for `CaDevcieGetStatus`, `FormatCanceled` and `NoError` rather than trust that this file is the last one.

A test should feed each raw get-status byte and check the branch taken: Wait4FUT gives a successful ping, Ready gives SUCCESS and Busy gives NOTREADY. `PORT_IN_USE` and `ERROR` status codes should both give NOTREADY. Prepare `Success` should go on to read the data type. The cancel handler should send the block-data cancel on `Cancelling`, and on `Finished` only when a transfer handle is pending. Finally, read responses should land in the request entries by index with their values intact after the cast.